In the water quality calibration form, under Mono, picking an item from the observed-parameter menu sometimes acts on the wrong row. Redrawing the observed-vs-simulated scatter graph also stacks the new curves on top of the old ones. Both should behave correctly on Mono and when plots are redrawn.

In the dgvView mouse handler, a left click on a column 1 cell shows cMenu at the cell's top-left corner. Only after Show does it set dgvRow to hti.RowIndex. On Windows, Show returns before the user picks an item, so the order doesn't matter. Under Mono the pick is handled before Show returns, so the handler reads a stale dgvRow from the previous click. I'll assign dgvRow first and then show the menu. I'll also extend the comment so nobody swaps the order back. The row index is already known from the hit test, so nothing else depends on the old order.

In the plotting code, myPane1 from zgvWQP1 gets its titles reset but keeps its CurveList. Each redraw therefore adds curves to the ones already there. I'll clear the curve list before configuring the pane, as the other graph routines are being changed to do. A test should left-click observed-parameter cells in different rows in turn under Mono and check that the acted-on row matches. It should also replot twice and check the curve count stays the same.